Running Diff on an integer-backed signal, such as a SignalS or SignalI, should keep the signal's X offset. Today the derivative's position on the X axis is not checked against the input's, so a wrong axis could go unnoticed. The derivative should start at the same X as the input.

The existing Diff test builds a SignalS with only ScaleX = 0.5 set. It checks the result's length, 3 for 4 samples, and the converted slope value. OffsetX keeps its default there, so a Diff path that drops the input's offset would still pass. The integer branches are where the X metadata is easiest to lose, because they build a new typed signal instead of reusing the double path. I will probably need to confirm in the Diff implementation that OffsetX is copied for each integer type, and fix any branch that skips it.

In the test I will give the SignalS an OffsetX of 3 and assert that the result's OffsetX is 3.0. I will also add a SignalI with the same data, scale and offset, and pass it through Run as a plain Signal. That makes the integer dispatch pick the type at run time instead of at compile time.